The registration and account-details menus are hard to read and maintain because the registration payload, the user-data reply and several UI control methods use short, meaningless names. It is impossible to tell at a glance which value is the email, the street number or the gender, or whether a call reads a label, checks for text or sets a colour. Please give these members descriptive names across the register flow and its callers, so the code states its intent. Behaviour must not change: the same values go to the same server keys, and forms validate and pre-fill exactly as before.

Right now the details menu builds a `RegisterData` by assigning to fields such as `XN`, `Xi`, `XI`, `Xm`, `XH` and `XL`. `RegisterCommand` then maps those same fields onto the server keys "nick", "password", "email", "firstname", "country", "male" and so on. When editing, the form is pre-filled from a `UserDataCommand` whose fields are `wV`, `wW`, `wu`, `wX`, `wT` and others. The only way to learn what `XP` or `wZ` means is to follow it to the `Add` call or the text input it feeds. That is the real problem here: nothing is broken, but every change to registration means re-deriving the meaning of two dozen opaque names.

The control API has the same issue, and here it is actively confusing. `D()` is used in two unrelated senses. `((TextControl) x).D()` yields the input's text, while `TextInputName.D()` and `RadioButtonGenderM.D()` yield a bool, probably "has text" and "is selected". The cast to `TextControl` seems to be what selects the string overload. Likewise, `a(bool)` sets a radio button's selection on `RadioButtonGender*` but enables or disables the control on `TextInputNickname`. `A(color)` on labels sets the text colour, while `A(string)` sets the text. I want to split these by meaning: `GetLabel`, `HasText`, `IsSelected`/`SetSelected`, `SetEnabled`, `SetTextColor`, `GetTextKey`. I also want `DisplayAsPassword` for `aBP`, `DevMode` for `DebugFlags.pK`, and `FindLocalisationsByKeyPattern` for the `Localizer.A` that takes a regex. For the registration payload I'll use names that match the server keys: `Nick`, `Password`, `Email`, `FirstName`, `LastName`, `BirthDay`/`BirthMonth`/`BirthYear`, `Country`, `Street`, `StreetNo`, `Place`, `Postcode`, `IsMale`, `Location`, `Edition`, `Language`, `Device`, `DeviceId`, `Accepted`. On `UserDataCommand`, `wT` becomes `BirthDate`, since `.Day`/`.Month`/`.Year` are read from it.

I'll rename in place rather than add wrappers or aliases next to the old names. Keeping both would leave the ambiguous overloads callable and invite mixing. A straight rename makes the compiler find every caller. I'm leaving members whose meaning I haven't pinned down, such as `A(string)`, `aAZ`, `C()`, `DeviceInfo.C()`, `GameLog.E()` and `Localizer.B`. Guessing a wrong name would be worse than keeping an unclear one.

Because the renames cross types, more than this menu has to change. That covers the simpler register state that sends no name, birth date, address or gender, the base register state (`Login`, `SetEnabled` on `ButtonNext`, colour lookup via `GetTextColor`, layout access), `RegisterCommand` and `RegisterData`. It probably also covers other users of these control methods, and I need to check each by building rather than assuming. Wherever the old `D()` was called I must choose `GetLabel` or `HasText` by the return type actually used, not by habit.

A few details must keep exact behaviour. Country is still parsed by stripping "Country" from the localisation key and converting the rest to an int. When pre-filling, the match is still "Country" plus the command's country value. `IsMale` stays a nullable bool, so `RegisterCommand` still sends "1", "0" or nothing. `Location` and `Country` keep their `HasValue` checks. Dev fill still uses `IsNullOrEmpty` on the label text and only sets gender when neither radio is selected.

For tests, the key thing to lock down is the wire format. Build a `RegisterData` with every field set and assert that `RegisterCommand` emits the same key/value pairs as before, including "male" and "country" formatting and the omission of null fields. A second check should confirm that `ValidateForm` still marks an impossible date such as 31.2 as invalid and that selecting either gender satisfies the gender check.